Every wrapper method in the C# QSDK layer (login and logout, client listing, search restore, job control, XML execution, storage policy and client group queries) decides whether a native call succeeded by comparing the returned code to a bare zero. That literal says nothing about what it means and sits apart from the status values the SDK already defines. Readers of the code should see at a glance that these checks test for the success status, using the SDK's own named value. The behaviour must stay exactly as it is today.

In the login wrapper, qLogin calls QSDKInitialize_NOSTL and then the login call. qLogout calls QSDKLogout_NOSTL and then QSDKDeInitialize. Each stores its result in mQsdkErrorCode and tests it with `!= 0`. On failure it fills mQsdkErrorString from GetErrorString and returns false. The other wrapper classes repeat the same test. The zero is a magic number: it silently assumes success is zero, and it leaves the wrapper relying on a convention the checks never name, even though the C# enum already does. The status enum in QSDKApiCsWrapper.QSDKEnum already names that value as QsdkStatus.Success, so I will compare against it.

mQsdkErrorCode is a uint, and comparing a uint to an enum is not allowed without a conversion. So I cast the enum member to uint at each check rather than change the field's type. Retyping the field would ripple through every class and any caller that reads the code. A shared helper such as a "succeeded" method would also work, but a cast keeps each check readable where it sits and keeps the scope small. I need to confirm that QsdkStatus.Success really equals zero. If it does not, this stops being a pure refactor. Its underlying type should also fit in a uint without any sign surprise.

Each touched file needs `using QSDKApiCsWrapper.QSDKEnum;`. That covers the login, get-list, search-restore and operations classes. I will also look for any remaining `!= 0` checks on mQsdkErrorCode so the convention stays uniform. The control flow must stay the same. In particular, qLogout still skips deinitialization when logout fails. A test should pin this down: a zero return yields true, and any non-zero return yields false with the error string filled in. If anything can check the enum value itself, a simple assertion that (uint)QsdkStatus.Success is zero guards the equivalence.